ConvertImage does not write the file the caller names. It swaps the extension for the format's own, so a crop-and-zoom that names its result after the crop gets back a different path. PNG output also loses transparency, so an alpha mask effect's cut-away corners come out opaque. ConvertImage should write to exactly the path given and return that path, with the caller's extension choosing the file type. A PNG result should keep its alpha channel so masked corners stay transparent. The tests should cover both behaviours, including a crop that is then zoomed into a named file.

Today ConvertImage looks up the extension for the format's ConversionFormatType and throws NotSupportedException if there is none. It then builds a `target` path. That path is tempFilename when its extension already matches the format's, compared case-insensitively; otherwise it is tempFilename with the extension changed. The canvas is saved to `target` using the save parameters from ConvertImageUtil.GetSaveImageParamsDelegate, and `target` is returned. A caller asking for "converted.png" with a Jpeg format gets "converted.jpg". Nothing in that save turns on alpha, so a PNG written after the alpha mask effect probably comes out with opaque corners.

The cause of the first problem is that the converter decides the file name instead of the caller. Crop-and-zoom names the converted file after the crop and expects to find it there. Patching each caller to predict the rewritten extension would spread the rule around. I'd rather ConvertImage write to tempFilename as given and return it, with the extension the caller picks deciding the type. The null-extension check stays, because the save parameters still come from the format's extension. ApplyRasterEffects should then receive tempFilename rather than the old `target`. The class summary and the return documentation need rewording to match. The summary should now say that the returned path differs only in extension when an effect leaves the image in another file format.

For transparency, I'll prefix "alpha=true " to the save parameters only when tempFilename ends in ".png", compared case-insensitively so ".PNG" counts too. Adding it to every save is the obvious alternative, but formats like JPEG have no alpha channel. Keying on the file's own extension also fits the new rule that the name decides the type.

In the tests, the thumbnail case has to ask for "converted.jpg", since a ".png" name would now be written as given. The square PNG case gains an alpha mask effect after grayscale. That needs a mask image and the effect serialised into ImageEffect.Xml, so I'll need or add small helpers for both. It should assert that pixels near opposite corners, (2,2) and (77,77) of the 80 by 80 result, have alpha 0. The existing grey-centre checks should keep passing, showing the mask leaves the middle alone.

The crop test should then convert the 50 by 50 crop with a 25 by 25 Jpeg format into "zoomed.gif". It should check that the return value is exactly that path and that the file there measures 25 by 25. This pins down that the format's type no longer overrides the caller's chosen name, which is exactly the regression this change is meant to prevent.